The lighting-control window hard-codes the same bare numbers in many places. Colour-button selections are saved and restored as the literals 1 through 7. Lighting modes are compared as 0 to 3. "Fully enabled" opacity is written as 1 or 1.0 even though a named value for it already exists. The file that saves a colour-button choice and the file that restores it must agree on these numbers, but nothing ties them together. I want these values named once and used everywhere. Behaviour, including already-saved settings, must not change.

In this file, the restore path turns the applied colour-button ID back into a checked button. It compares `Current_Apply_Color_Button` against the literals 1 to 7 and checks `Color_Button1` to `Color_Button7`. Any other ID is matched against the recent-button IDs, and an ID that matches nothing leaves every button unchecked. Further down, the device-enable path unlocks `Background_Grid` once per enabled device type, then unlocks `Mode_Change_Grid` and `Grid_Brightness_Adjust`. Each of those steps sets `Opacity = 1.0` directly. Other parts of the window already use `OPACITY_ENABLE_UI` for the same purpose, so this file disagrees with them in style, and possibly in meaning if that constant ever changes.

The real risk is in the colour IDs. The apply code elsewhere writes 1 to 7 into `Current_Apply_Color_Button` according to which button is checked. The field initialisers also default the applied, selected and previous selections to 1. This restore code reads those same numbers back. Recent-button IDs are the base IDs plus an offset. If anyone ever renumbers one side and not the other, a saved choice would restore to the wrong button, or to no button, with no compiler error. Lighting modes have the same problem: indices 0 to 3 are compared against both `combobox_Lighting_Mode.SelectedIndex` and `Current_Select_lighting_mode` in several files.

I considered an enum for the colour buttons and modes. The code argues against it. `Current_Apply_Color_Button` and its siblings are plain `int` fields. Recent IDs are formed by integer addition of an offset. The mode values are compared directly against a combo box's `SelectedIndex`. An enum would mean casts at every one of those points and a type change on public fields. Named `int` constants with exactly the current values keep all of that working. The numbers that may already be persisted stay identical, so a saved selection restores the same way before and after.

There is one edge to verify: each new button-ID constant must equal the literal it replaces, 1 through 7. `OPACITY_ENABLE_UI` must evaluate to 1.0, or the enabled panels would change appearance. The recent-ID offset probably still needs to keep recent IDs clear of the base range; I'll check that after the constants exist. I am deliberately leaving the arguments to `Basic_Lighting_Control.Enable_Basic_Lighting_Control` alone. Values like 0, 1, 2, 3, 8, 4 and 9 there are device indices, a separate namespace from button IDs or modes. Folding them into the same change would blur the purpose.

Besides this file, the same substitution has to go through several other places:
- the apply code that sets `Current_Apply_Color_Button` from the checked button;
- the three colour-selection field initialisers;
- the slider and discard handlers that set `Opacity = 1`;
- the device-presence code that unlocks `Main_Grid`;
- every lighting-mode comparison and assignment, including the screen-lighting check on `SelectedIndex`.

Other files I haven't gone through probably contain more literals of the same kind, so a project-wide search for these comparisons is worth doing.

For tests, the key property is a round trip. For each of the seven colour buttons, checking it and applying, then running the restore path, should check that same button and leave the others unchecked. An ID outside both the base and recent ranges should leave all buttons unchecked. Enabling any device type should leave `Background_Grid`, `Mode_Change_Grid` and `Grid_Brightness_Adjust` enabled at full opacity. Simple assertions should also pin the constant values to 1 through 7, 0 through 3 and 1.0, so a later renumbering cannot silently break stored settings.